The game's logic reaches the display size in grid units through a private shorthand property instead of the shared `Globals.DisplayGridUnits` value. Everything else in the class (display unit, star arrays, player, enemies) is read straight from `Globals`. The alias adds indirection and hides that these are the shared display dimensions, so readers have to look it up to know what it means. I want every place that uses the display size to read the global directly and the redundant shorthand gone. Star placement, player clamping, bullet culling, enemy entry and scaling must behave exactly as they do now.

Right now the class has a private static property, `Units`, whose getter just returns `Globals.DisplayGridUnits`. It is used in several places: when stars are first scattered, when the canvas scale factors are computed, when the player is reset to its start position, when stars wrap after scrolling, when the player's position is clamped, when a shot is tested against the display rectangle, and when an enemy's entry point off the right edge is chosen. The getter reads the global each time it is called and does nothing else.

The problem is readability and consistency, not behaviour. Every other piece of shared state in these methods is written as `Globals.Something`: `Globals.DisplayUnit`, `Globals.StarLocations`, `Globals.ScrollingSpeed`, `Globals.Player`. Only the display size goes through a local nickname. Someone reading `Units.Width` next to `Globals.DisplayUnit` could easily think they are different kinds of quantity, or that the class keeps its own copy of the size. Naming the global directly makes it clear that the value is shared and can be changed elsewhere.

There are other ways to do this. I could keep the alias and rename it, but that keeps the indirection. I could cache the size in a static field when the class starts up, but that would change behaviour if `Globals.DisplayGridUnits` is ever reassigned, and I would need to check where that can happen before I could be sure the cache stays correct. Inlining the global read keeps the same semantics the getter has today. Each use reads the current value at that moment, just as the property did. So I am replacing every `Units` with `Globals.DisplayGridUnits` and deleting the property.

Because the getter has no side effects, inlining cannot change evaluation order in a way that matters. This holds even in expressions that mix the size with `rand()`, such as the star placement, the star wrap and `enteringFromRight`. Each `rand()` call happens in the same position as before, so the seeded sequence advances identically. `Size` is a struct, so each access copies it either way. `new Rectangle(Point.Empty, ...)` in the bullet check takes the same `Size` value as before. The clamp in the player movement still uses `Width - Half` and `Height - Half` as its upper bounds. The scale computation still divides the canvas size by the grid width and height.

The property is private, so nothing outside this class can depend on it. The one thing to confirm before deleting it is that no remaining reference to `Units` is left in this class. The compiler will catch any that are. No other file needs to change.

A test should show the change preserves behaviour. With the generator seeded to a fixed value, initialising the stars should give the same locations and alpha values as before. Scrolling past the left edge should wrap stars to the same positions. Pushing the player past each edge should clamp it to `Half` and to the grid size minus `Half`. A shot moved outside the grid rectangle should become unfired. `clearCurrentGame` should put the player at twice the display unit horizontally and half the grid height vertically. An entering enemy should appear just past the right edge, at a height that depends on the same `rand()` draw as before.